The XML attribute-with-default helpers sit under the unclear name NorleVia. That class name says nothing about its purpose, so code that reads or writes project attributes is hard to follow. These helpers should be reached through a clearly named XML utility class, with every call site updated and behaviour unchanged.

The FJ air unit loader reads the optional Index attribute through NorleVia.GetAttributeWithDefault and falls back to the current AirUnits.Count as a string. IsIndoor, Refrigerant and UnitID are read directly and must be present. The helper's behaviour is fine. The problem is only where it lives: NorleVia is an unclear name. The same getters, along with SetAttributeWithDefault and GetInnerTextWithDefault, are called from BAC, I4B, DALI, Modbus router and HVAC address code. So the rename has to cover all of those in one go, or the build breaks.

I am moving the calls to XmlUtils and keeping the signatures identical, including the overload that takes an integer default, which AreaIndex uses. A forwarding shim on NorleVia is an option, but it would keep the confusing name around, so I prefer a clean switch. Tests should pin down that a missing Index still becomes AirUnits.Count and that an explicit Index is honoured.